Custom builds of the home run derby game should not show the coin and ticket icons, the remove-ads button, Google sign-in, or the shop and watch-video options on the out-of-tickets popup. They should show plain ticket and coin info labels on the main overlay instead. Today the test scene has no info labels, so none of this is covered.

The overlay's `MainMenuPageManagerHomeRunDerby` probably toggles `_Goticketinfo`, `_Gocoininfo`, `_Goticket` and `_Gocoin` according to `DerbyScenes.BuildType`. The test scene builder never assigns the two info objects, though, so there is nothing to show and nothing to check. I'll add a small `AddOverlayInfo` step to the menu setup. It finds the "MainPageHomeRunDerby" prefab in `MainManager._Screens`, creates "TicketInfo" and "CoinInfo" text children under it, and wires them and the existing "TicketsImage" and "CoinImage" children into the component. The step goes right after `AddMenuSceneObjects` so later setup finds the fields filled. I'm wiring the real prefab, not a fake, so the production toggling code runs unchanged.

The test sets the build type to `Custom`, stocks 50 coins and 0 tickets, and boots. It checks that both info labels are active and that the two icons, "removeadsbutton" and "GoogleSign" on the secondary menu are all inactive. Zero tickets matters for the second half. The test opens Derby, taps PlayEasy, and asserts that "NoMoreTicketspopup" hides both "Gotoshop" and "watchvideos", so a custom build never sends players toward purchases or ads.